Two problems with the key mapping shortcuts. First, a gesture whose only modifier is Shift (Shift+K, for example) is accepted even though that combination types text. Such a shortcut should be refused, like a bare letter. Second, changing an action's keyboard gesture should work before any view has asked for the action's command, such as in the key-mapping view model tests, without involving WPF command types.

The KeyboardGesture setter accepts a gesture when it is null, when its Modifiers are anything other than KeyModifiers.None, when its key does not type text, or when the action is MIDI. Shift alone counts as a modifier, so Shift plus a text key gets through, yet that still produces a character. I am changing the test so that a text-typing key needs Control or Alt in its modifiers. Null, keys that do not type text, and MIDI actions are still accepted as before. Shift+Ctrl+K stays valid because Control is present. Shift+K is rejected.

The setter's change callback checks _bindCommand != null before calling UpdateBindGestures. Reading a RoutedUICommand field there probably ties the setter to WPF even when no view has asked for the command. I am adding a plain bool that CreateBindCommand sets, and the callback checks that bool instead. The command is still created lazily, so behaviour does not change once it exists. The new KeyMappingTests build KeyMappingVM and assign gestures without a view, so they exercise this path. A test should also pin down that Shift+letter is refused while Ctrl+K is accepted.